When a download fails during Insert, the library panel gets stuck. The progress window stays open. RevitCommandActive never clears, so the Insert button stays disabled until the add-in is restarted. This happens for a family, a schedule, or a PDF, and also when no file comes back.

Separately, the product-number search updates the result list from a background thread. A slow response can overwrite the results for a newer filter, and a failed request leaves the UI in a half-updated state. I want cleanup to happen on failure, and the search results to reflect only the current filter.

Right now the Insert handler sets RevitCommandActive, picks a path by SelectedItem.FileType, and then clears the flag and reassigns SelectedItem to itself. That reassignment re-raises the selection notifications and CanExecuteChanged. All of this is straight-line code. DownloadAssets(...).Result rethrows a faulted task, and First() throws when the returned list is empty. Either exception skips the reset, and the command stays disabled. The two download helpers have the same shape: they show a ProgressWindow, do the work, and call Close at the end. Any exception leaves the window on screen.

The fix is structural, not a redesign. I wrap the dispatch in Insert in try/finally, and the flag reset, the property notification and the SelectedItem self-assignment move into the finally. DownloadAndOpenPdf and DownloadAndQueueCommand each put their body in a try and call loadPage.Close in a finally. Making the whole flow async is tempting, since the comment admits the UI thread blocks on the download. But that changes when CommandQueue.Add runs relative to the flag reset, and it affects whatever consumes the queue, which I'd need to check first. So I keep the blocking behaviour and make the cleanup guaranteed. The exception still propagates. I'm not swallowing it here, because whatever surfaces errors today should keep doing so.

The "OpenPDF" branch in DownloadAndQueueCommand calls DownloadAndOpenPdf and then returns before its own Close. Its outer progress window is therefore never closed. With the finally in place, that early return also closes the window, and I'll update the comment to say so. Insert never passes that name, so this is a latent case, but the finally covers it for free.

The search path uses a ContinueWith with no scheduler, so UpdateUiFromSearch runs on a pool thread. I pass TaskScheduler.FromCurrentSynchronizationContext() when SynchronizationContext.Current is non-null. Otherwise I fall back to TaskScheduler.Current, because FromCurrentSynchronizationContext throws without a context, which matters for tests. I capture FuzzyFilter before starting the request. If it differs when the continuation runs, the result is stale and I drop it. I read t.Exception first, which also observes the fault so it isn't left unobserved. If the task faulted or was cancelled, I set IsSearchVisible to false and raise IsSearchVisible and IsBackButtonVisible, rather than letting t.Result throw inside the continuation where nobody sees it. Hiding results seems the least surprising outcome. Whether the user needs a message is a separate question.

One edge case is a stale request that also failed. The filter check comes first, so it is simply ignored and does not hide the newer search's results. The filter comparison uses string inequality, which is what I want for "did the user type since".

Tests should cover the following. With DownloadAssets faulting, or returning an empty list, Insert must leave RevitCommandActive false, and InsertCommand must be executable again. A faulting download in either helper must still close the ProgressWindow, though that may need the window behind a seam to observe. For search, a continuation that completes after FuzzyFilter has changed must not call UpdateUiFromSearch. A faulted search must set IsSearchVisible to false and raise both notifications. Under a test synchronization context, the continuation must run on that context.